The web API service code that builds user-facing messages (document creation failures, removing documents from an envelope, assigning a document to a lifecycle) no longer builds cleanly. Its unqualified references to `Localization` do not reliably reach the shared Meldanix localization library from inside the `Meldanix.Applications.Web.ApiServices` namespace. The lifecycle messages also name their resource keys through `nameof`, against keys that do not yet exist anywhere. These services must compile and must keep returning exactly the same localized text as before, with key spellings checked at compile time.

Today the catch blocks and the lifecycle assignment in this service call `Localization.Strings.GetString(...)` without a root namespace. C# resolves that name by walking outward from `Meldanix.Applications.Web.ApiServices`, so a `Localization` declared at any enclosing level gets picked up instead of `Meldanix.Localization`. That is probably what now happens, although I still need to check which namespace is doing the shadowing. The lifecycle success and failure messages also use `nameof(Localization.Keys.STR_RC_...)` and `Localization.Strings.StringEscapeType.None`. So they need a keys type that really lives in `Meldanix.Localization`, and the escape-type enum has to be reachable under `Strings`.

My fix is to write `Meldanix.Localization` in full at every call site in this file. I also add a small static class of string constants under `Meldanix.Localization` for the two lifecycle keys, with each value equal to its own name, so `nameof` still yields the same lookup string. I could instead add a file-level using alias for `Localization`, but qualifying each call makes it obvious which library is meant. It is also the pattern I'm applying in the handler that throws `STR_RC_FORM_COULD_NOT_BE_CREATED`. The menu code has the same kind of breakage: its `Meldanix.Localization.EscapeType.HTML` arguments have to become `Meldanix.Localization.Strings.StringEscapeType.HTML`. A couple of other files need a `Factory = Meldanix.Public.Factory` alias to settle a similar clash over the `Factory` name. The theme designer calls `Meldanix.Localization.Localize.GetString` fully qualified, and I'm shortening those calls to `Localize.GetString`, so its usings have to resolve that name correctly.

For the edge case, a full path only helps if nothing inside these namespaces is itself named `Meldanix`. If that ever happens, `global::` would be the stricter choice. Behaviour must not shift. The message keys, the `id` and `lifeCycleName` arguments, and the `ErrorViewerWriter.Write(e, true)` logging all stay as they are. A test should check that each constant in the keys class equals its own name. It should also check that the lifecycle success and error paths return the same localized strings they returned before.